The EU/non-EU customer check on the selected grid row looks up the document element by the wrong column. As a result, customers are classified from the wrong record, or from none at all. It should use the column that actually holds the document element ID, so the classification is correct.

Right now the code builds a query over CDN.TraNag joined to CDN.TraElem. It filters on TrE_TrEID using the value from the selected row's "Pole_Wlasne_1" cell, and asks whether TrN_Export is in the configured SpisKntUnio list. The comment says the customer counts as EU when no row comes back. If "Pole_Wlasne_1" holds something other than the element ID, the filter matches an unrelated element or nothing, and the result silently defaults to EU. The element ID lives in "Pole_Wlasne_2", so I only switch the cell name and leave the query shape and the SpisKntUnio handling alone.

Other places that read these custom columns for TrE_TrEID probably need a look for the same mix-up. The value is still concatenated straight into the WHERE clause, so an empty cell would still produce broken SQL. A test should pick a row whose document has a non-EU TrN_Export and check that KntCzyUn returns 0 for it.